The trailing comment on the line that computes ProductionLiquidFlowrateMbblPerDay gives the wrong unit for unit code 43050. It says the code means Mbbl/MMscf, but the value is converted with QUnitID.Liquid_gas_ratio_Barrels_per_million_standard_cubic_feet, which is barrels per million standard cubic feet. The comment should state the unit correctly so readers don't misread the scaling in this liquid-flow calculation.

The liquid flowrate line multiplies the gas flow in MMscf/d by the LGR, taken from _ProductionProfile.Properties["LgrCalculated"] as QUnitID.Liquid_gas_ratio_Barrels_per_million_standard_cubic_feet, and then divides by 1000 to get Mbbl/d. The arithmetic is right, because bbl/MMscf times MMscf/d is bbl/d, and dividing by 1000 gives thousand barrels per day. The result is then parsed as QUnitID.Liquid_volume_flow_Thousand_barrels_per_day. The trailing note, however, says 43050 means Mbbl/MMscf. If that were true, the division by 1000 would look like a bug. A later reader could "fix" it by deleting the divisor, and every liquid flow would then be a thousand times too large.

So the only thing to change is the comment, which should read bbl/MMscf. The computation, the enum argument and the divisor stay exactly as they are. There is no behaviour change, so no test is strictly needed. If one is added, it should pin down that a known gas rate and LGR produce a liquid rate equal to their product divided by 1000, expressed in thousand barrels per day.